The keyword comparison in the validator crashes with an exception when the first keyword's code OID has no dot, or when the comparison keyword's OID is shorter than the cut point. Such OIDs should simply not match, so validation keeps running on unusual submissions instead of aborting.

The current check cuts both OIDs at `keyword.KeywordCodeOid.DataValue`'s last '.', using that one index for both strings. If the first OID has no dot, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. If the comparison OID is shorter than that index, `Substring` on it throws as well. The existing comment already describes both failures, so the fix is to guard them rather than change what "match" means. I pull the two OIDs into locals and compute the cut length once. I test `cutLength >= 0` and `comparisonOid.Length >= cutLength` before comparing the prefixes. Failing either guard means no match here, so control falls through past this branch. The prefix semantics stay the same for well-formed OIDs, including an OID whose only dot comes first, whose prefix is empty.

A test should add a CoU whose keyword carries the same code as another keyword but under a short OID like "1.2". That CoU is placed first, so the context grouping compares it against the longer CV OID. The sample-run test adds CoU 19 for this. Before the fix this probably threw. Now it should produce a normal validation result.